Outside combat, the revive event prints the wrong message: it is treated as a curse, so a revived character shows a "casts a curse" line. Healing also picks its wording by whether the caster healed themself, but the check actually tests whether the character is back at full hit points. Both outside messages should say what really happened, and match the wording the combat screen uses.

In OutsideEffectMessages, the revived callback sits under EffectEvent.Curse. That case runs the callback and then chooses between HostileCastsCurse and AllyCastsCurse using Hostile == 1. The comment already talks about the revived callback, so the callback is right and the case label and texts are wrong. This should be the Revived event, with the revived wordings StatusRevivedEnemy and StatusRevived. The Hostile == 1 test stays as it is, so any other value still reads as an ally. Healed compares c[283] with c[50], which is a full-health test, not a self-or-other test. So the keys should be FullyHealed and PartiallyHealed, and the summary needs rewording to match. I am keeping the comparison itself and fixing only the names and texts.

The combat chooser needs the same keys. Its HealedWords uses HealedToFull and HealedHits, and its SideChanged case shows join-party or join-monsters text. That case should become Revived with the same two keys, so both screens share one set of CombatMsg names. The CombatMsg enum doubles as the key for file text lookup, so the old names go away and the text files probably need a check for the renamed keys. A test should confirm that a Revived event calls the revived callback before the message, picks the enemy wording only when Hostile is 1, and that Healed picks FullyHealed when c[283] equals c[50] and PartiallyHealed otherwise.